The method that reloads the course tree from the imsmanifest.xml file is named `loadTheMsmanifestXML` in several editor forms: CoursePublish, CourseBackPublish, CourseEditor and SiteEditor. The name reads like a split of "imsmanifest" into "The" and "Msmanifest". A few nearby comments also misspell the manifest or config file names, for example "imsmanifelset", "imsfestmant", "SiteCofig.xml", and a stray "CurrentSite.mapshxml". Someone searching the code for "imsmanifest" misses these spots. The method and comments should spell the file names correctly and the same way in every project. Behavior must not change.

Each of these forms has a private method that rebuilds the course tree from the imsmanifest file. In CoursePublish it reads `Constant.sCurCourseImsmanifestPath` from disk again instead of using the in-memory `docimsmanifest`. It is called from many places: form load, after a save, after a node is added, after a resource is linked, and after a course is opened or created. The logic is fine. The problem is the name `loadTheMsmanifestXML`, which hides the word "imsmanifest". Grepping for that word skips the central loader and every caller. Some comments have the same drift. One says "imsmanifelset" and a doc summary says "imsfestmant". In SiteEditor a comment names the config file "SiteCofig.xml" and labels the courseware tab "CurrentSite.mapshxml", while the call right below it is `saveProjectImsmanifest`.

I'll rename the method to `loadImsmanifestXML` and leave everything else about it alone. It is private in every class and each project has its own copy, so the rename stays inside each form. It still has to happen in every file that defines or calls it, or those projects won't compile. I also considered pulling the duplicated loaders into one shared helper, since the code hints at that. That would change behavior in ways I don't want here, because the copies differ. The CourseEditor version enables `tvCourseNav` first, and the CoursePublish one takes the course name from the manifest. A pure rename keeps the risk at zero.

The comments that mention the method by name need the new name too. In CourseEditor two notes say that `loadTheMsmanifestXML` must have added at least one root node before `tvCourseNav.Nodes[0]` is read. If those kept the old name they would point at nothing. The misspelled file names in comments get corrected as well. The SiteEditor config comment changes to "siteConfig.xml", but I still need to check that this matches the real file name, since I am only editing a comment. None of this touches string literals, so the help file path and the `"无"` label reset stay exactly as they are.

The edge cases come from call sites I might miss. Some calls use `this.` and some don't, and one file uses tabs and K&R-style braces. I'll search for both the old name and the bare `Msmanifest` fragment across the whole solution, not only the forms I already know about. Designer files or event wiring could refer to the method by string, though that is unlikely for a private helper. I'll still check that nothing reflects on it.

There is no behavior to test, so a full solution build is the real check. Every project has to compile with no leftover reference to `loadTheMsmanifestXML`. A quick manual smoke test is still worth doing: open an existing course and create a new one in the course editor, and make sure the tree fills and the first node gets selected. That shows the renamed calls are wired to the same handlers as before.